The navigation members on the activation view models are misspelled "Navigte" instead of "Navigate", for example NavigteNextAction and NavigteBackLabel. The misspelling spreads to every view model that sets these members. It makes the code harder to read and search. The members should be spelled correctly everywhere they are used, and navigation should behave exactly as it does now.

The base view model declares the misspelled navigation members. These are the label, visibility and action properties for Next and Back, their backing fields, and the CanNavigteNext and CanNavigteBack guards. The action setters raise change notifications for both the property and its guard. Each derived view model's ShowSelectKesy or similar method assigns these members. In this file, ShowSelectKesy sets the Back label, hides the Back button, labels Next "Обновить" and points Next at UpdateKeyAsync. I am renaming everything in one pass: the fields, the public properties, the Can guards, the comments and every call site. Keeping misspelled aliases would only preserve the noise.

The guards follow Caliburn.Micro's Can-prefix convention, so CanNavigateNext must stay paired with a NavigateNext method. That method probably lives further down the base class and needs the same rename. XAML bindings and x:Name elements that use the old names probably also need a look, because binding and convention failures there are silent. A quick manual or UI test should confirm that the buttons still appear and enable when an action is set.